The WSDL documentation builder has small pieces of redundant code. It calls ToString() on a value that is already a string, and it copies the parameter set count into a one-use local. This is part of a wider cleanup across the tester project. The output must stay exactly the same.

In the code that builds the returns element, responseType is already a string. It is compared with CompareTo against ResponseType enum names, so calling ToString() on it again only adds noise. I will assign responseType directly to the InnerText of the xsi:type attribute. In the standardResponse branch, the count is read from currRetAttrib.ParameterSetCount into a local named ParameterSetCount, which is used once and then formatted into the parameterSetCount attribute. The local adds nothing, and its PascalCase name looks like the property it shadows, so I will read the property inline.

Nothing changes in behaviour. ToString() on a string returns the same string, so the only edge case is a null responseType. The CompareTo calls come after this point, so on null they would throw only after this assignment. I will not add a new test. The existing WSDL generation tests should still produce identical xsi:type and parameterSetCount attribute values for a standardResponse method.